Resetting a forgotten password fails on servers whose culture puts the month first, such as en-US. The forgot-password request gives back a date in day-first form. When that date is sent back to set the new password, it is read using the server's culture. Day and month then swap, or the parse fails, so the lookup misses and the user gets WSB0012 even though the code is valid. The round trip should work whatever the server's culture is. Otherwise password recovery breaks on any month-first deployment.

Today the forgot-password path builds RP_DATE with vlpMaintenant.ToString("dd/MM/yyyy"). The new-password path reads it back with DateTime.Parse(RP_DATE) and reformats it to "yyyy-MM-dd" for the query on REINITIALISATIONMOTPASSE. DateTime.Parse follows the thread's current culture. Under en-US, a date like 05/03 comes back as May 3rd instead of March 5th, and a day above 12 throws. The query filters on RP_DATE, so the row is not found and the caller gets WSB0012. On a French-culture server the two sides happen to agree, which probably hides the bug.

The format string is already fixed, so I make both ends independent of the culture. On the write side I pass CultureInfo.InvariantCulture to ToString. On the read side I use DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. I also need a using for System.Globalization. Changing the wire format to ISO would be cleaner. But RP_DATE is what clients get and send back, so I keep the day-first format they already handle and only make the parse exact. RP_HEURE uses "HH:mm" and is compared as a string, so I leave it as it is.

One edge case: ParseExact throws on a malformed date where Parse might have guessed. A client that sends some other date shape will now fail outright. That is acceptable for a value the service itself hands out. Whether the surrounding code turns that exception into a proper error message still needs a look.

The test should set the current thread culture to en-US, request a reset, and feed the returned RP_DATE, RP_HEURE and code (SL_LIBELLE2) back to pvgUserNewPassword. It should assert SL_RESULTAT is "TRUE". Running the request under that culture as well covers the write side too.